Two problems show up when list/detail fields are built from the column metadata. A column named UPDATE_STATUS contains the substring "DATE", so it is treated as a date field and shown through a date converter, even though it holds a status. Separately, when the current page or its Tag is null, the font-size check throws. Building the field then falls into the catch instead of finishing. UPDATE_STATUS should show as an ordinary text column, and pages without a Tag should still build with the default font size.

Today a STRING column takes the date path if its ColumnName contains "DATE" or equals CREATED_ON or MODIFIED_ON. Once there, a "Y" anywhere in tag3 switches the binding converter to ListViewDateTimeValueConverter, which adds the time part. The substring test is too broad: UPDATE_STATUS matches on "DATE" only because "UPDATE" contains it. I add a single exclusion for that exact name and keep the substring match, so DATE-named columns that really are dates still work. I could tighten the match to a suffix or a whole word, but I can't be sure every real date column follows one naming pattern, so the narrow exclusion is the lower-risk choice. The comment is updated to mention the exception.

Font sizing calls objPageCurrent.Tag.ToString().StartsWith("FPS0101") directly. If the page or its Tag is null, this throws, and the existing comment admits it lands in the catch. I add null guards to the condition so that no page, or no Tag, falls through to the else branch. That branch, per the comment, uses doubleFontSize - 1. This matches what a non-FPS0101 page already gets, which seems the right default.

A related routine in another file now returns null on failure instead of handing back objDatasetTosave. Callers there probably need a look to confirm they handle null. Tests should check three things: UPDATE_STATUS gets no date converter while a column such as DOC_DATE or CREATED_ON still does, with and without "Y" in tag3. A null page Tag yields doubleFontSize - 1 without an exception. An FPS0101 Tag still yields doubleFontSize + 3.